The settings form checks menu types and power-off modes against bare numbers. Custom folder menus are recognised by testing a value between 11 and 18, the first custom slot is found by subtracting 11, and the power-off radio buttons store 0, 1 and 2 directly. A comment is the only thing tying those numbers to the enums they stand for. If the enum values ever shift, these checks and index calculations break silently. The form should state these ranges and values through the enum members themselves, so they track the enums and read plainly, with no change in behaviour.

In several places the form relies on MenuTypeEnum and PowerOffEnum values without naming them. When the list view is filled, an item counts as a custom menu if its cast value lies in 11..18, and its offset into CustomMenuName and CustomMenuPath is that value minus 11. The selection handler does the same range check before it shows tabChange. The change tab labels "Custom N" from index minus 11 plus 1. listviewSave starts reading custom rows at 11. The power-off save writes 0, 2 and 1, and a comment warns that these must equal the PowerOffEnum values tested in powerOffModeInit.

Nothing is broken today. The risk is drift: reordering or inserting an enum member would quietly make every one of these numbers wrong. So I'm writing the bounds as MenuTypeEnum.Custom1 and MenuTypeEnum.Custom8, and the power-off values as PowerOffEnum.disabled, classic and shutdown. C# lets me compare enum values directly, and subtracting one enum of the same type from another gives its underlying integer. That means `item - MenuTypeEnum.Custom1` can go straight into the array offset, and the temporary `index` int in the selection handler is no longer needed for the range test. I considered a helper such as an IsCustom method, but the plain comparisons are clear enough and closer to the code already there. The PowerOffEnum comment becomes unnecessary once the names are used. The listview comments about row order stay, because the code still uses enum values as row positions.

This only holds if Custom1 through Custom8 are contiguous and in order, which the existing 11..18 assumption already required. I should confirm that in the enum, and also that disabled, shutdown and classic really are 0, 1 and 2. The sibling menu files are getting the same cleanup for Custom1 and for IconThemeEnum, so the checks stay consistent across the project.

A test should confirm that custom types map to offsets 0 through 7, that non-custom types fall outside the range, and that each radio button saves the same integer it saved before.